In the GarageMenu logic, the prompt, reachability and string-reset steps pass arguments through locals whose names do not match what the called parameters mean. The send group is written as a bare number, the sender object is called a receiver target, the two reachability outputs are called "Values" and "bproceed", and the string flags are labelled as persistence options. Anyone reading or debugging the purchase flow is misled about what is sent and checked. The locals should say what each argument really is, with no change at all to what the menu does at runtime.

The relays that show the IAP prompts (the "in progress", "no connectivity" and "unavailable" messages) each build a group filter and call SendCustomEvent on their SendCustomEventStringList node. They pass `(uScriptCustomEvent.SendGroup)2` as the group and a null GameObject named `uReceiverTarget`. Relay_In_65 calls IsNetworkReachable's In with two out booleans named `Values` and `bproceed`. Relay_In_66 and Relay_In_103 call SetString's In with an empty value and three false flags named `uPersist`, `uPersistEachSession` and `uOut`. None of these names describe the parameters they fill. That is the whole problem: the code works, but it reads wrong.

In each case the fix is to rename the locals, not to change values. For the group I want to use the named enum member rather than the cast. I need to confirm that `SendGroup.All` really has the value 2 before replacing the cast, because a wrong member would quietly send prompts to a different set of objects. The same partial class elsewhere uses `(SendGroup)1` for what should be `SendGroup.Children`, and the disabled-message relay uses the raw 2 as well. I want those spots to use names that agree with the ones I pick here.

The null GameObject is the event sender, not a target, so it becomes `uEventSender`. For the reachability node, the two outs become `carrierNetReachable` and `localAreaNetReachable`. I have to check the In signature so the order is right: carrier first, local area second. A swap would bake a new wrong label into the code. The branch that moves to the next purchase step reads the node's `True` and `False` properties, not these outs. So renaming them cannot change which branch runs. For SetString, the three flags become `uIgnoreCase`, `uTrimStart` and `uTrimEnd`. The parameter order should be checked against the node's In signature in the same way.

I could have passed literals inline or added comments next to the old names. But the surrounding relays already follow the pattern of one named local per parameter. Keeping that pattern with accurate names is the smallest readable change, and it keeps each call site uniform. Comments beside misleading names would still leave the names wrong where they are used.

Other parts of this partial class need the same treatment so the vocabulary is consistent. The disabled-message relay renames its group identity to an event sender and uses `SendGroup.All`. The custom-event relay that uses group 1 becomes `SendGroup.Children`. The SendSignalGameObject relays rename `SentObject` and `RecipientGO` to `SignalTarget` and `SignalData`, and Relay_SendSignal_306's doc comment describes the owner connection as the signal's data. I still need to look over the rest of the class for other leftover raw enum casts or misnamed locals.

A test should pin down that nothing observable moves. Each prompt relay should still send "Display Prompt" with the same filter strings, in the same order, to the same group with a null sender. The reachability relay should take the reachable branch exactly when `True` is set. After Relay_In_66 and Relay_In_103, the string locals they feed, such as `local_Title_System_String`, should still come out as the empty string. A build check also confirms that the enum members resolve and that the argument order matches each node's signature.